The first-tutorial scenario test currently stops once the new user picks a sex. I want it to play the whole tutorial through to My Page: the sex confirmation box, the truck type, the scripted battles, the profile input with its prefecture picker, the garage and the gacha. Right now the ScenarioModeScene that the harness builds cannot get that far. The serif boxes have no name, text or frame objects for the scenario to write into, and the prefecture picker's window and list item are not checked. Without this, most of the tutorial flow goes untested.

The setup hook for ScenarioModeScene currently does two things. It loads the FirstTutorial prefab and patches it: each screen starts hidden, the gacha shutter is built as a chain, the garage gets a "3D" child. It also adds a GameUI node under the persistent UICanvas. It does nothing for the ScenarioModeSerifItem components in the scene. Their characterSerif, characterSerifPlain and characterName Text fields are unset, and so are the serifFrameNormal, serifFrameEmphasis and serifFrameThought GameObjects. Whatever placeholders the engine creates, they probably do not reach that deep. The old test got past guidanceA's first line, but the longer run reads guidanceC and more boxes, so those fields need real objects behind them.

For every serif item, I fill in each of those six fields only where it is still null. I make a child GameObject named after the field and parent it to the item without keeping world position. The serifFrame fields take the GameObject itself, and the others take a UnityEngine.UI.Text added to it. Leaving non-null fields alone means any existing object is kept. Setting is already done by SetTutorialField, but I also need to read fields, so I add GetTutorialField. It walks up the type's base classes looking for a non-public instance field, because these fields may be declared on a parent class. It returns null when it finds nothing, which also counts as "fill it in."

For the prefecture picker, I follow the chain from the SelectButton on tutorialInputUserProfile/selectPrefectureButton. It goes to its selectItemWindowPrefab, then that window's nodePrefab, then the SelectItemNode on the node. If the window or its node is missing, the calls after it fail during setup, but a node without a SelectItemNode only makes GetComponent return null. That is probably much easier to diagnose than a stall partway through the tutorial. The test should pin down several things. The lines appear in guidanceA/guidanceC's characterSerif. The loading panel clears with one avatar under femaleAvatarRoot. Each battle step's tap becomes active. The run ends at My Page.